The English currency recognizer builds its unit alternation from the currency unit entries, but units containing regex metacharacters (such as "$"), units stored as character references, or units that overlap a shorter one are not reliably matched. Amounts should match the literal unit text, preferring the longest unit.

The constructor joins the entries from EntryData.GetCurrencyUnits() with the helper di.axo. What that helper does is unclear from its name, and I can't count on it to decode character references, escape metacharacters or order the alternatives. The resulting unit string is formatted together with Sys.DecimalEntityPattern and compiled case-insensitively into currencyRegex. If values reach the regex raw, "$" acts as an anchor. If a shorter unit comes first in the alternation, it can win over a longer unit that starts with it. I'm adding one shared joiner, EntryPattern.Join, instead of patching this one call site. It decodes each value with WebUtility.HtmlDecode, sorts by length descending, runs Regex.Escape on each, and joins them with the separator.

GetJoinedWordPattern also calls di.axo, so I'm switching it to the same joiner to keep both paths consistent. Any other callers still need a look. The locals get readable names (unitPattern, pattern). Tests should cover:
- a "$" amount
- a unit stored as a character reference
- two overlapping units, where the longer one must be captured whole
- case-insensitive matching, which must still work